The SYMBOL index definition in the dbCheck710 checks, and the matching table definitions elsewhere, build their index lists through extra local aliases of the same list. This makes it look as if several lists exist. Readers should see plainly that each table's indexes go into one list, with the index entries and their order unchanged.

Right now SYMBOL_LstIndex is created and then at once given a second name, lstHdrOO4Oindex2. The one SYMBOL index, siIdxId 1 with lKeyLen 9 and siColIdxId { 1 }, is added through that alias, and SYMBOL_idx is then set to SYMBOL_LstIndex. The alias points to the same object, so the result is correct. Still, a reader has to confirm that no second list is involved. In the dbCheck710 tables with two indexes, a further lstHdrOO4Oindex3 alias makes it harder still. I drop the alias and add straight to SYMBOL_LstIndex. I keep the stHdrOO4Oindex2 element variable as it is, because it is reused for later indexes in other tables, and renaming it here would only add churn.

The same cleanup applies to SWIPE, SYSOPTS, TABLE_OF_DATES, SURVEY2, SYSBLOB, TCUNLOCK, SURCODE2 and REFHIS. The SURCODE2 comment that names the aliases has to be reworded so it does not point at locals that no longer exist. A test should check that SYMBOL_idx holds exactly one entry with the same field values as before, and that the two-index tables keep siIdxId 1 and then siIdxId 2 in the same order.